The Player code is cluttered with casts that do nothing, such as integer casts on values that are already integers. They make the damage roll and the destroyed-building bookkeeping harder to read. The code should read cleanly, and game behaviour must stay exactly the same.

`GetDamage` wraps `mDamage/2` in an `(int)` cast before passing it to `MTRandom.Range`. Since `mDamage` is an int, the division is already integer division that truncates, so the cast adds nothing. The comment's example still holds without it: 101 gives `Range(50, 101)`. In the two damage-handling paths, `mDestroyBuilding` is assigned `(int)(mMain.mBuildingManager.mWave-1)`. That cast is probably redundant too. Before I drop it, I still need to confirm that `mWave` is an int. If it is a float or a long, the assignment would stop compiling or would need the cast to stay.

I am doing the same sweep in the gem and friend UI code. In `FriendUI` I keep the float cast on the numerator, so the gauge ratio remains a float division and does not collapse to 0 or 1. Removing only the denominator cast is safe for that reason. A check should pin down that a `mDamage` of 101 still draws from `Range(50, 101)`, and that `mDestroyBuilding` still equals `mWave-1`.